The registry helper code checks the results of the Win32 registry calls (opening, creating and enumerating keys) against a bare 0. A reader has to already know that 0 means success in the Win32 API to follow the logic. The other checks, such as a failed open in the key-existence test or the end of subkey enumeration, are equally unclear. Nearby code is moving away from unexplained numeric literals too. Please make these success checks say what they mean. Reading, writing, existence checks and enumeration of keys must behave exactly as they do today.

The wrappers in this class all follow the same pattern. One path calls RegCreateKeyEx and returns early when the result is non-zero. The read paths open a key with RegOpenKeyEx using KEY_WOW64_64KEY plus KEY_QUERY_VALUE and continue only when the call returns 0. The write paths call RegCreateKeyEx with KEY_SET_VALUE before RegSetValueEx. HasRegKey returns false when the open result is not 0. The subkey listing opens with KEY_ENUMERATE_SUB_KEYS and loops on RegEnumKeyEx for as long as it returns 0, resetting cchName to dwStrSize on each pass. The logic is right, but every check rests on a literal whose meaning is only implied.

Nothing is actually broken. The problem is readability and consistency. The class already uses named constants for access masks such as KEY_WOW64_64KEY and KEY_QUERY_VALUE, so comparing the status codes against a raw 0 stands out. The sibling change that replaces a bare 2 with a cast from MCAPI_ProductType points the same way. I want each status check to compare against ERROR_SUCCESS, the name the Win32 documentation uses for this value.

I could instead move this class onto Microsoft.Win32.Registry with RegistryView.Registry64. That would remove the P/Invoke status codes altogether. However, it would change how failures surface, since the managed API uses exceptions rather than return codes. It would also touch the encryption path and the early return of Result to callers. That is a much larger and riskier change than a rename of meaning. A boolean helper like "succeeded(x)" is another option, but it hides less than it adds. A named constant next to the existing KEY_* constants fits the class best.

I need to check whether ERROR_SUCCESS is already declared in this class. If it is not, I will add it with the value 0, next to the access-mask constants. Its type matters. Result is returned directly, and the RegOpenKeyEx, RegCreateKeyEx and RegEnumKeyEx declarations have their own return types. The constant has to compare cleanly with all of them, so I will make it match those return types and avoid any casts at the call sites. I should also scan the rest of the class for checks outside the spots I am editing, such as on RegQueryValueEx or RegSetValueEx results. Those calls probably compare against 0 as well, and one literal left behind would defeat the point.

The edge cases are the inverted and looping checks. HasRegKey uses inequality, so it must become "not equal to ERROR_SUCCESS", not a flipped comparison. In the enumeration loop, the condition still has to end on any non-success code. That includes the normal end-of-list status, so the loop keeps stopping exactly where it does now. Because the constant's value is 0, every branch takes the same path as before. I must not widen or narrow any condition while touching it.

Since behaviour should not change, tests should pin down the current contract. A value written with the string and DWORD setters should read back unchanged. HasRegKey should return true for an existing key and false for a missing one. Reading from a missing key should take the failure branch and not throw. Enumerating a key with a known set of subkeys should return all of them, no more and no fewer. A simple assertion that ERROR_SUCCESS equals 0 would also guard against someone later giving the constant a wrong value.